The town-capture test is flaky. NPC ships spawn, sail and fight with courses and stats that differ from run to run. This happens because they are seeded from per-process string hashes. They can get in the way of the player's ship or sit at the berth and change the outcome. The test should run against a sea that is the same every time, holding only the player's ship and the towns, so its result is deterministic.

The capture test checks that the target town belongs to faction 0 and records the player's four resources. It then docks the ship at a guarded pirate town and expects no capture progress there. The world still has NPC ships in it, though. The TeamManager can respawn them at towns and send pirate raids, and their names, stats and courses come from string hashes that vary per process. Whether an NPC blocks the route, fights the player or occupies the berth is therefore down to chance. I'd rather remove that variable than try to make NPC behaviour itself deterministic, which would touch far more than this test.

I'll write a small static helper in the test class. It sets TeamManager.instance.isPaused so nothing respawns and no raids begin. It then gathers every GameShip whose player is null and calls DestroySelf on each. I collect them into a separate list first, because destroying ships while indexing GameShip.list would probably change the list underneath the loop. A short "wait 0.1" gives the destruction time to settle. The test calls the helper right after recording resources, then asserts GameShip.list.size is 1. That pins down the precondition that only the player's ship remains before any capture behaviour is checked.